In the web service proxy, the asynchronous calls WrapperToFrameAndGenerateTaskBookingTemplate, ManageBulkTaskTimeBookingsFromExcel, ManageTaskBookingDetails and GetTaskBookings never seem to tell their callers when they finish. Code that subscribes to the matching completion events (for example GetTaskBookingsCompleted) gets no callback. The result and any error are lost without a trace. Subscribers to these public completion events should be notified with the result, error, cancellation flag and user state exactly as returned. Callers then get their answers and can see failures. The same problem appears in sibling proxy classes and should be fixed there too.

Each of the four completion callbacks in this class, such as OnGetTaskBookingsOperationCompleted, first checks a member with an unclear name (sk, sl, sm, sn) for null. Only if it is set does the callback cast the argument to InvokeCompletedEventArgs and call that member with a new operation-specific event args object. When the member is null, nothing happens at all, and the comment above each check says so. The public surface a caller actually uses is the completion event, for example GetTaskBookingsCompleted or ManageTaskBookingDetailsCompleted.

The cause is probably that these fields are not what a subscription to the public event fills. If adding a handler to ManageTaskBookingDetailsCompleted does not assign sm, then sm stays null. The callback then drops every completion, which matches the symptom of handlers that never run. I still need to check how each event and each of sk through sn is declared, to confirm that they are separate and that nothing else assigns the short-named fields.

One option is to keep the fields and route the events' add and remove accessors into them. That keeps an extra layer of indirection with names nobody can read. The simpler fix is for each callback to test and raise the event itself. Other operations in this project, like OnImportMinutesFromExcelOperationCompleted, already null-check and raise a named event member directly, so this keeps one pattern across the proxies. The construction of the event args does not change. Results, Error, Cancelled and UserState are still passed straight through from invokeArgs, so handlers must still check Error and Cancelled before they read Results.

The behaviour with no subscribers does not change. A null event means nothing is raised and nothing is thrown, just as before. When a handler is attached, a failed call now reaches it through Error and is no longer lost, so callers that never saw errors before may start to see them. The comments above the checks still name sk, sl, sm and sn. They should be reworded to refer to the events, or they will mislead the next reader.

The same fix is needed elsewhere. Another proxy class checks nd, ne, nf and ng in its document-matching callbacks and needs to move to GetMatchingDocumentsCompleted, GetMatchingDocumentDetailsCompleted, SaveAdvancedFileMatchingOptionCompleted and GetFileMatchingOptionsCompleted. The utilities service proxy raises members without the CompletedEvent suffix, such as ImportMinutesFromExcelCompleted, so those declarations need to match whatever the callbacks raise. After that I need to look for leftover uses of the short-named fields and remove them if nothing else reads them, so the build stays clean.

A test should attach a handler to each of the four events, start the matching Async method against a stub endpoint, and check that the handler runs once. It should also check that the handler receives the same UserState that was passed in, and that Error is filled when the stub fails. A second case should call each Async method with no handler attached and confirm it completes without throwing. Doing the same for the document-matching operations would keep the sibling proxies from drifting apart again.